In the contact import routine, the flag that decides whether imported contacts get attached to a contact group is named `refEmpty`. That name says nearly the opposite of what the flag means, and it misleads anyone reading the group-assignment logic. It should be renamed to match its meaning, with behaviour left exactly as it is.

Today `refEmpty` starts false and is set to true in two cases. One is when `importInfo.ContactGrpID` is greater than zero, where `targetGrp` is built from that ID and its address list. The other is when a non-blank `ContactGrpName` is given along with a positive `addrBookID`, where `targetGrp` is looked up by name and may come back null. When the flag is true, `ImportContactGroup` runs. So the flag really means "the import asks for a group," not that something is empty, and the name invites misreading. One example: someone might think a null `targetGrp` means the flag is false, when the name path still sets it to true so that a new group gets created.

I'm renaming it to `hasImportGroup` at its declaration, its two assignments and the final check. I'm not restructuring, for example by calling `ImportContactGroup` straight from each branch, because keeping a single call site keeps the change purely cosmetic and easy to review. The variable is local, so nothing else needs updating. Existing tests for the ID path, the name path (found and not found) and the no-group path should pass unchanged.